The account session can only be used through its single broad session interface, and it still depends on the old broker and service-access namespaces. Consumers that need only licensing, support cases, downloads, web links, workbench sessions or generic services should be able to depend on just that part.

Today `MilarexAccountSession` derives from `BrokerDisposableBase` and implements only `IMilarexAccountSession`. It imports `Milarex.AccountServices.ServiceAccess`, `MilarexAccount.Broker` and `MilarexAccount.Broker.Factory`. The broker's data contracts, such as `BrokerLicenseSessionInfo`, `BrokerDownloadInfo`, `BrokerSupportInfo`, `MilarexAccountLinks` and `LicenseSessionUpdatedStruct`, now live in `Milarex.AccountServices` and `Milarex.AccountModel`. So those three imports should no longer be needed, and I drop them. I still need to check that nothing else in the class resolves through them.

I could widen `IMilarexAccountSession` further. I prefer to have the class also implement the capability interfaces: licensing, support, download service, web links, workbench session manager and generic services. That way each consumer can take the narrowest one it needs. The members the class already has probably satisfy most of them, but I need to confirm every signature. Where two interfaces declare the same member name with different shapes, I will need explicit implementations.

The unit tests reach into private fields, per the suppression. A test should check that one session instance can be cast to each new interface, and that calls made through each interface reach the same underlying session state.